The Views code in the GALVADOR app is hard to read because of vague or inconsistent names and bare numbers. In this PDF view, the site-role check compares a cast integer against 2, and there are names like `breakPoint`, `h` and a PascalCase local `LabelMessage`. The same loose naming shows up in sibling pages. We want a readability cleanup that gives the code clear, consistent names and expresses role thresholds in named terms, with no change in behaviour.

Right now the page's loading check bails out with "No active mission" when `MissionId` is not positive or when `(int)App.SessionUser.SiteRole < 2`. The 2 only means something if you already know the role ordering. I'd rather compare against `LIB.Models.UserRole.Coordinator` directly. That keeps the same threshold only if Coordinator's underlying value is 2, so I need to check the enum definition before relying on it. Comparing the enum values directly also removes the cast.

The other renames are purely local. `breakPoint` in `OnAppearing` holds the result of `LoadMission.ClearLoadOrContinue`, so I'll call it `loadOutcome`, matching the sibling page where `iTest` gets the same new name. The 0 and 1 comparisons stay exactly as they are. I'll also rename `LabelMessage` to `labelMessage` in `DisplayMessage` and `h` to `http` in `TryDownload`. None of these names escape their methods, so nothing else should need updating within this file. The wider cleanup in other views, such as `_md` and `sfPU` and the closed-status literal, follows the same idea.

There's no new logic to test. A sanity check should confirm that a user whose role is just below Coordinator still sees "No active mission", that a Coordinator gets past the check, and that the build is clean.